In the user notification list, recycled rows keep state from whatever they showed before. A row reused from an ordinary notification can still open the shortlist when its text is tapped. A notification with no job can show the previous row's message. Each row should reflect only its own notification.

The bind method reuses the view holder. In the branch that sets `imgCloseUserNotification.Tag = position`, nothing clears a click handler on `UserNotificationName`. The other path probably attaches `OnClickUserNotification` to the name, which opens the shortlist. When such a row is recycled into this branch, the old subscription stays live, so a tap opens the shortlist. I'll unsubscribe `OnClickUserNotification` in this branch. Removing a delegate that was never attached does nothing, so doing it unconditionally is fine. The alternative is to track subscription state on the holder, which adds state for no gain.

The message text is set only inside the block that runs when there is a job. With no job, `UserNotificationName.Text` keeps the recycled value, so I'll clear it in a new else branch. Setting `UserNotificationName.Tag = position` at the end still runs on every bind, and I'll only tighten the wording of its comment. Tests should bind an ordinary notification and then rebind the same holder into the close-icon branch, asserting that a tap on the name does not open the shortlist. A second test should bind a row with a job and then one without, expecting empty text.